The designer code for this BriviLin dialog is hard to read and maintain. It shows a purchase-limit and purchase-count summary with an inquiry date and an OK button. Nearly every property assignment first copies its value into a throwaway local with a generic name such as `size3`, `location2`, `point1`, `white` or `controlArray1`, and only then assigns it. The dispose helper does the same with the components container. I want the code rewritten into the ordinary direct-assignment style used elsewhere, so it reads like normal WinForms designer output. The form must look and behave exactly as it does now.

Right now `InitializeComponent` builds each value in two steps. It creates a `Point` or `Size` in a local, then assigns the local to `Location`, `Size` or `ClientSize`. The panel is created as `num` and then stored in `panel1`. `Color.White` goes through a local called `white`. Both `AddRange` calls fetch the `ControlCollection` into a local, build the `Control[]` in another local, and then call `AddRange` on the first. `disposeComponents` copies `this.components` into a `Container` local before the null check and the `Dispose` call. Apart from `container`, which is read twice, none of these locals is used more than once, so each one is pure noise.

The problem is readability, not behavior. With more than twenty meaningless locals scattered through, it is hard to see which control gets which coordinates. The Windows Forms designer may also choke on, or quietly rewrite, statements in a form it does not generate. The other files changing alongside this one get the same treatment: a `Container container = components` copy in another `Dispose`, a `MarshalAs(U1)` attribute on a `bool disposing` parameter, and a `bool flag = true` compared against `unfoldFlag`. So this is one step in a broader effort to make the codebase look hand-maintained.

I'll inline every temporary into its single use. That gives `this.button1.Location = new Point(317, 327)`, `this.panel1 = new Panel()`, `this.panel1.BackColor = Color.White`, and `this.panel1.Controls.AddRange(new Control[] { ... })`. The same goes for the form's own `Controls.AddRange` and its `ClientSize`. In `disposeComponents` I'll test `this.components` directly. I could instead regenerate the whole file from the designer, but that risks reordering statements and changing the font declarations and tab indices. A mechanical inline keeps every value and the statement order exactly as they are.

I need to check a few edge cases. `Point`, `Size` and `Color` are value types, so copying through a local versus constructing inline makes no difference. The `AddRange` arrays must keep their element order, because z-order and layout depend on the order in which the controls are added. For the panel that order is `labelNumberPurchases`, `labelPurchaseLimit`, `numberPurchases`, `purchaseLimit`. For the form it is `panel1`, `inquiryDate`, `button1`. In `disposeComponents` the local copy only guarded against a concurrent change to `components`, which doesn't happen during disposal on the UI thread, so reading the field twice is fine. `panel1.SuspendLayout()` must still follow the panel's creation, and it does, because the assignment stays in the same place.

Nothing outside this method needs to change for this file. The field declarations and the `Dispose` override that presumably calls `disposeComponents` stay as they are. It is still worth searching the rest of the project for the same local-copy pattern in other designer files, because the sibling forms are being cleaned the same way.

No behavior test is really needed. A useful check is that the form still opens and renders with the same layout. The OK button should sit at 317,327 with size 132×30 and close with `DialogResult.OK` as the accept button. The white panel should sit at 32,52 with size 695×258 and hold its four labels, and the client area should be 760×364. Opening the form in the Visual Studio designer without errors or unexpected rewrites also confirms the code is now in designer-friendly shape.